The OBJ exporter no longer compiles against the shared helper that lists each material's texture files, because that helper now names its entries differently. OBJ export should build again and still write the same material library references and texture files.

Today the exporter takes the list from UsdWriter.MapFiles and builds a dictionary keyed by material index and slot, giving the file path for each. At the end it collects each entry's file name and image bytes to return alongside the OBJ and MTL text. The helper's tuple now probably exposes the map kind as Tag and the image as Texture, rather than Slot and Image, so both uses here break. The helper also now reads each material's maps through Key and Map.

The fix is to follow the new element names in those two places: key the dictionary by (Material, Tag) and read Texture.Bytes. I don't add a local adapter, because that would only keep two vocabularies alive for the same data. The MTL lookups that use mapped should still find their entries under the same tag strings, with "color" for the base map, but that is worth a quick look. A test should export a scene with a colour map and one other map. It should check that the MTL references the expected texture paths and that the returned textures carry the right bytes under those names.